Setting BorderStyle, ViewStyle, or the OS-themes option on an activity indicator throws a NullReferenceException whenever no component role exists yet, for example while a designer or initialization code assigns properties. Assigning these style properties should always work, whether or not a role is attached, without any crash.

Each of these setters stores the new value and then calls this.ComponentRole.ClearCachedPropertyValues() unconditionally. The role isn't guaranteed to exist when a property is assigned, so a plain assignment blows up. The OS-themes setter resets useOsThemesResolved to null and then hits the same call before ActivityIndicatorManager.RecalculateIntervals() runs. A role attached later has never cached anything from this indicator, so there's nothing to clear when it's absent. I'll guard each call with a null check on ComponentRole rather than making the property lazily create a role. Creating a role as a side effect of a setter would be surprising, and the comment on the getter after BorderStyle says it dereferences ComponentRole without a null check and so requires a role to exist.

The same guard is needed for marqueeMarkerWidth in the related type. Its Dispose path also touches Element.Control, which needs a null check there too. In the themes setter, useOsThemesResolved must still be reset and RecalculateIntervals must still run even without a role. Tests should set BorderStyle, ViewStyle and the themes option with no role and expect no exception and the stored value readable. With a role, they should confirm the cached values are still cleared.